SetNodeValue misbehaves when the named child element already exists but is empty. It adds a second element with the same name instead of filling the existing one, and later lookups keep finding the first, empty one. As a result, written values are effectively lost. The empty element should be filled in place, with no duplicate added.

Right now SetNodeValue looks up the child with parent.Element(value_name) and creates a new one only if that lookup returns null or the found element has no FirstNode. The second part of that check causes the bug. An element such as an empty <Foo/> fails the test, so a second <Foo> is appended and the value goes there. Element always returns the first match, so anyone reading the value later gets the empty original, and each save can pile up another duplicate. The code's own comment admits this.

The fix is to create the element only when the lookup returns null. An empty element then gets reused, and the method's summary and inline comment should say the same thing. The rest of the method, which replaces the content with the serialized value, probably already works on an empty element, but I still need to check that it clears and writes correctly in that case. A test should start with a parent that holds an empty child, call SetNodeValue, and check two things: there is exactly one child with that name, and reading it back returns the value. A second test should cover the missing-element case and confirm the element is still created.